The doc comment on the Flags_0 property claims that Bit.Set receives _flags by value. It warns that any change to the setter must keep the write landing in the struct field. The setter actually passes _flags by ref, so the comment misleads readers. It should state plainly how the write reaches the field.

Flags_0 and the other Flags_n setters call Bit.Set(ref _flags, mask, value). Because the argument is passed by ref, Bit.Set writes straight into the struct's _flags field. The summary above Flags_0 says the opposite: that _flags goes in by value. It then adds a warning that future edits must keep the write landing in the field, which implies there is some doubt. Someone reading it could suspect a lost-write bug that does not exist, or could "fix" code that already works.

The fix is only in the comment: state that _flags is passed by ref, so the write lands in the field. The getters and setters stay the same. Some entity classes in the accounts area carry the same hedging wording about Bit.Set and _fb2, so I'm correcting those comments too for consistency. No behaviour changes, so no new test is strictly needed. If one exists, it should pin down that setting Flags_0 to true and then false flips bit 0 (mask 1) of the stored flags byte.